The chat-sending API test doesn't check anything the app does. It cuts a 1000-character string down to the maximum length itself and then asserts the result is 918 characters long. So it only proves its own truncation and never shows that a message sent from a chat reaches anyone. I want that test to show that a message sent from a chat is marked as sent and actually arrives at the other account, from the right sender. The API tests also carry their own startup wrapper for a threading workaround that the shared test start-up already provides, and that duplication should go.

Right now the API tests don't call TestApp.Start directly. They go through a private Start helper that calls TestApp.Start and then clears the SynchronizationContext. Its comment says the tray menu installs the WinForms context, and nothing pumps it, so awaits would never resume. TestApp.Start already sets WindowsFormsSynchronizationContext.AutoInstall to false for the same reason. It probably stops that context being installed in the first place, so the local helper now only repeats what the shared start-up does. I will drop it and have every test call TestApp.Start(), which still empties the store by default. That way there is one place that owns the threading setup, not two.

The bigger problem is MessageSentFromChatIsCutTo918CharactersAndMarkedSent. It builds a 1000-character string and slices it with ApplicationChatManager.MaxMessageLength in the test body. It passes the result to SendMessageToChat2 and asserts the stored message has length 918. The only truncation in that test is the test's own Substring, so the length assertion checks arithmetic in the test and not behaviour of the chat manager. Its chat also targets an arbitrary number, 15550109999, that no test account owns, so nothing checks delivery. IsSent being true is the only part that says anything about the app.

I could move the truncation into the assertion against the app, but I don't want to assert a cut that I can't see the chat manager performing. What I can check against the fake API is delivery. So I will rename the test to MessageSentFromChatIsMarkedSentAndReachesTheOtherAccount. Alice (100001) gets loaded as the account, a chat to 100002 gets created, and "hello bob" is sent through SendMessageToChat2. The test still asserts that exactly one message is in the chat and that it is sent. Then it logs in as Bob directly, outside the app, and pulls his messages.

For that I need the service classes, so the file will import MinoTec.Services. I will build an HttpService on TestApp.ApiAddress and take the sign for "100002" from GetSign. GetParsedTokenAsync with "bob-pass" gives the token. Then MessageService.GetAllMessages asks for the window from a minute before now to a minute after, as Unix seconds in string form. Using Bob's own credentials matters, because the point is that the server shows the message on the receiving side and not just an echo in Alice's chat.

The assertion should pin down three things. The body is "hello bob", the message is Incoming for Bob, and its Number is 100001, so the sender is right. I will use Contains rather than Single. The fake server's store may hold other traffic for 100002 from other tests, and exact counts there would make the test brittle. The ±1 minute window is wide enough for clock skew and slow runs but still scopes the pull to recent messages. The chat number has to be Bob's login and not a free-form number, or the server would have no mailbox to deliver to.

Nothing else in the test file needs to change beyond swapping the helper calls. The other tests keep their logic: refresh, wrong password, edited caller ID and forwarding, call rate, pulled messages and the update check. Since Math and the string truncation are gone from this test, I should check afterwards whether the System or System.Threading imports are still used elsewhere in the file. I'll leave them if they are.